When a file or folder is renamed and the rename is then undone or redone, its personal comment, colour and quick-access pin stay on the old path. They should follow the item back and forth, just as they do at the first rename, so that undo does not silently lose this metadata.

After a rename, RenameItemAsync records a HistoryAction of kind "renommage" with the old and new paths. Undo and redo of that action move the item on disk only. The store was updated once, at rename time, probably through ReplaceForRename. A later undo or redo therefore leaves the colour, comment and pin attached to a path that no longer exists. I will give the history action the store it should keep in step, through its References property, so each move it replays also calls MovePathReferences. I prefer this to having the caller patch the store after UndoFileAction, because the action knows exactly which from/to pairs it moved.

The undo/redo caller must also refresh quick access when a result comes back, since pins may have moved. A test should rename a file that has a colour, comment and pin. It should check that undo puts all three, and the normalized pin, back on the old path with nothing left on the new one, and that redo puts them on the new path again.